When the Outro or HookStart cue is updated, the handler parses the cue text into milliseconds a second time. It then overwrites a working variable that has already served its purpose. I want the redundant reparse gone, so the update path is easier to follow and the stored cue values stay the same.

In both the Outro and HookStart branches, TextItemInt is first turned into TextItemInt3 through ConvertMillisecondsToFormatted. The handler then sets itemText_Outro.Text (or itemText_HookStart.Text) to formattedTime. After that, TextItemInt is reassigned from ParseCueMs on the cue text, and ParseCueMs is called again to fill Global.Meta_Outro_ms or Meta_HookStart_ms. The reassignment does no useful work here. The formatted value has already been computed, and the global arrays take their milliseconds from their own ParseCueMs call. The reassignment only parses twice and quietly changes TextItemInt mid-block.

I considered keeping the reassignment and storing TextItemInt into the global arrays instead. That would tie the stored value to whatever the variable held, which is less direct. Simply dropping the reassignment is the smaller fix. Before deleting it, I still need to check that nothing later in either branch, or after it, reads TextItemInt and relies on the reparsed value. A test should confirm that the _ms and _time entries and the displayed text are unchanged for a typical cue value.